On the car select and upgrade screens, the price labels do not follow their buttons. The buy-car price and the four upgrade prices are placed beside their buttons instead of inside them. When a button is hidden, for example for a car the player already owns, its price can stay on screen. Separately, after today's sign-in reward is claimed, the double-reward button stays visible, so the reward can look claimable twice. Prices should appear and disappear with their buttons, and claiming should leave no reward button showing. The menu tests should check both.

In the menu scene the tests build, the car scroll's `txt_buyCarPrice` sits next to `bnt_buyCar`. On the upgrade panel, `txt_buyCarPrice` sits next to `btn_buyCar`, and `priceFuelTXT`, `priceTorqueTXT`, `priceSpeedTXT` and `priceSuspensionTXT` sit next to the `upgradeBtns`. The tests reach them at paths like `MenuTools/Upgrade/priceTorqueTXT`. Hiding a button therefore does nothing to its label. An owned car hides `bnt_buyCar`, but the price text stays visible on its own.

I could hide each text wherever its button is toggled, but the buttons are switched on and off in many places, and every one of them would need a matching line. I would rather make the hierarchy do the work. In the scene setup, each price text goes under its button with `SetParent(..., false)`, so it keeps its local layout and hides whenever the button hides. The four upgrade prices map by index onto `upgradeBtns[i]`, in the order fuel, torque, speed, suspension. That order has to match, or a label ends up under the wrong button. The asserted paths then become `bnt_buyCar/txt_buyCarPrice`, `btn_buyCar/txt_buyCarPrice` and `upgradeBtns1/priceTorqueTXT` and so on. Every existing assertion on those texts needs its path updated, including the max-level "满级" checks and the diamond and gold price cases.

For sign-in, the claim handler already sets `SignIsTime` to "false", disables `btn_Get` and swaps its sprite, but it leaves `btn_DoubleGet` alone. It should hide `btn_DoubleGet` too. In J09 I call `Native.HasVideo("signin")` before the checks, probably so the double-get option is offered in the first place. After claiming, the test asserts that `MenuTools/Sign/btn_DoubleGet` is not shown.

J12 should cover the hiding, not only the paths. I start with 5234 golds and call `Saver.SetCarUnlock(0, 3)` so the first car counts as owned. The test asserts that `bnt_buyCar` is not shown on that page, which a stray sibling label would not have caught. After paging to the 5000-gold car and opening the upgrade panel, the test checks the price at its new path. It then calls `BuyCarSrue` and goes back. The scroll should still be on that car ("越野车\n抓地力更强") and its buy button should now be hidden. This also pins down that buying on the upgrade panel refreshes the car select page when the player returns to it.

Other scene wiring changes at the same time. In the level scene, `SmoothFollow2D` takes its backgrounds from `LevelCanvas.bg1` and `bg2`, and the low-fuel image shakes. The win, pause and lost restart paths also store `TempGolds` before reloading. Those changes are covered by the level tests, so the menu tests only need to change for the reparenting and the sign-in button.

One thing still needs a look: whether any menu code reads these texts through `transform.parent` or by sibling order. Moving them under the buttons would break such code silently, and the tests assert text values, sprites, colours and whether each object is shown, not how the code reaches them.